The alliance menu can't be opened. Every other menu panel has a prefab registered under "MenuPrefabs/…", but "MenuPrefabs/AllianceMenuPanel" has none, so the game has nothing to load when the player taps the alliance button. The alliance backend calls are also being filled in now, so the missing UI is the gap. We want a working alliance panel. It should offer search results the player can join and a member list with per-member settings. It also needs the leave, edit, station, badge, location and type actions, plus the approve, promote, demote, kick and make-founder options for members.

This setup class registers each menu prefab with StandIn.RegisterResource under a "MenuPrefabs/…" key. Most entries use the generic Prefab<T>(name) helper, which probably just builds a bare component on a GameObject. That is fine for simple panels, but AllianceMenuPanel is different. It has two row prefabs, search results and members. It also has a dozen buttons whose onClick must reach panel methods, and an options sub-panel that has to start hidden. A bare Prefab<AllianceMenuPanel> would produce a panel with dead buttons and null row prefabs, so I want a dedicated builder, like the LoadingScene-style methods in this file.

I'll write an AllianceMenuPanel() method and register it with StandIn.RegisterPrefab(AllianceMenuPanel). Inside it, I'll use Build<AllianceMenuPanel> with a configure callback that assigns allianceSearchResultPrefab and allianceMemberPrefab. Each of those is itself a lazily registered prefab. The search row wires its own click to JoinButtonPressed. The member row wires both the row and its settingsButton to SettingsButtonPressed. The other files now provide both handlers, which set state on the panel and call into AllianceManager or the options panel.

The member row has a subtle default. The settings button should start hidden (CanvasGroup alpha 0), not interactable, and the row's Button should also be disabled. The panel presumably enables these only when the viewer has rights over that member, so the row must default to locked. Otherwise a plain member could open promote or kick options. Likewise, allianceMenuMembersOptionsPanel must start inactive. Clicking the options panel itself wires to CloseMembersOptionsPanel, so a click on the backdrop dismisses it.

To keep the wiring readable I'll add a small OnClick(GameObject, UnityAction) helper that does GetComponent<Button>().onClick.AddListener. It assumes each target has a Button, including the options panel object and the row GameObjects. If Build doesn't add a Button for those, GetComponent returns null and the wiring throws. I need to confirm that Build creates the referenced child objects with Button and CanvasGroup components, since settingsButton's CanvasGroup is read directly.

For testing, the key checks are these. Loading "MenuPrefabs/AllianceMenuPanel" should return an object with the options panel inactive. Each listed button's onClick should invoke the matching panel method. An instantiated member row should have its settings button invisible and non-interactable. Invoking a search row's click should call JoinButtonPressed, which disables the panel's CanvasGroup and shows the loading panel.